Several test classes each carry their own copy of the same code: resolve a sample file under the test output's data folder, run it through the importer factory, wait for the import to finish, and fail on an error. The copies have already drifted in how they report failures. Tests should share one way to import sample files into a fresh or existing test database, so that the behaviour is consistent and only needs maintaining in one place.

Right now the field manager tests have a private `Import` that waits up to two minutes and asserts a local `failed` flag with the exception message. `ImportedReportDatabase` asserts that `importer.ExceptionMessage` is null. The export tests have their own `Data` and `Imported` helpers and check `string.IsNullOrEmpty` on the message. The import tests have another private `Data`. These are four slightly different versions of one idea. I'll move the data path, the blocking import and a "new database with these files" helper into `TestSql`, which already owns `NewDatabase`. `TestSql.Import` returns the provider so that `ImportedDatabase` can stay a one-liner, and the field manager test that re-imports SmartPost onto an existing provider calls the shared helper too. `Data` uses `Path.Combine`, so a full temp path, like the FFT export file the export tests import back, is passed through unchanged.

The shared import treats an import as failed when the exception event fires and leaves a message. The field manager tests used to fail on the event alone, so that check gets a bit looser here, but it matches what the export tests already did. `ImportTests.Import` keeps its own loop because it records which event ended the run and supports cancel. It only switches to `TestSql.Data`. While I'm in `TestSql`, I'll pull the free-port lookup into a `FreePort` helper. The existing tests themselves pin this down: they must still import and pass unchanged.